The code that reads a file type's shell commands from the registry, along with its key-description helper, uses meaningless local names such as text, text2, name and array. This makes it hard to follow which value is the ProgID and which is the verb. Rename these locals to say what they hold, without changing behaviour, so the code is easier to maintain.

The routine looks up a registry key for a file type. It takes the first value of that key as a string and opens that string plus "\shell" under ClassesRoot. It then walks the subkey names under shell, opening each one and reading its description and command. The first string is really the ProgID and each subkey name is a verb, but they are called text and text2. In GetKeyDescription, when the verb key has no values, the code copies regKey.Name into a local called name, splits it on backslashes into array, and returns the last element. That is the last segment of the key name, as the comment's "open" example says.

I will rename text to progId and text2 to verb. In the helper I will split regKey.Name directly into parts and drop the extra local. Nothing else changes: the same first-value lookup, the same key paths, and the same last-segment return. So the output for any key, including ones with no values, should be identical. This goes along with similar naming cleanups in other files. A test would only need to confirm that the verb list and descriptions for a sample file type come out the same as before.